The distributor logistics fee tests cover the display-fee editor but leave three parts of the fee screens untested. First, the legacy region view: picking a region, editing a fee at its own level, and saving weight bands in the editor. Second, switching between the legacy and new views, and the legacy view's enable, stop and markup dialogs. Third, the warehouse and shop matching modes. Regressions in any of these would go unnoticed. I want tests that pin their calls, alerts and confirmations. The shared helper's error check also needs to stop failing on harmless text that merely contains "ERROR".

The test class runs scripted sessions through `HostRunner.Run` with canned service replies. The `Run` helper adds a supplier config and the call table, then asserts the output has no "ERROR" anywhere. Today's tests exercise the display logistics fee flow, such as `queryLogisticsPostage` and the "没有修改资费" alert. They do not touch the legacy region-based fee window, the new window's warehouse and shop modes, or the dialogs that enable, stop and mark up carriers.

The "ERROR" check is too blunt for the new scenarios. The host probably reports a real error as a line starting with ERROR. A plain substring match would also trip on ERROR inside a longer line of echoed or dumped output. I'll tighten it to "\nERROR", which catches real error lines and lets incidental text pass. The first new test uses `HostRunner.Run` directly, not `Run`. It needs a `local` block with fx_role_mask and a province/city/district tree for 北京 / 北京市 / 朝阳区 in place of the supplier config. It keeps its own plain `DoesNotContain("ERROR")`.

For the legacy view I click city 1101 twice in `#region_tree` and dump it. That pins the level-2 `query` call with its path and level. It also pins the `queryLog` call with path "0#,11,1101" and type 27. The district should appear exactly once, so repeated clicks must not duplicate children. Next I select district 110105 and try to edit the inherited row. That must give the "只能到其层级进行修改" alert. Editing the own-level row then calls `get` with the district path, and the carrier select is disabled with value 5. The band editor drives the edge cases. Setting weight_end 3 and adding a row then saving gives "不能跳行或者空格填写！". A last row ending at 5 gives "最后一条-重量结束范围必须为0!". Setting it to 0 saves. The test pins the exact `update` payload with both bands, and then the editor closes. After that, setting a default fee asks the region confirmation and fetches with the "-1#" path.

For view switching, the legacy window, given `isExistsEnable` true, closes itself after a wait and opens the new window. It must do this only once. Clicking `#switch` in the new window returns to the legacy window, which must then stay open. The `windows` dump pins that state. The enable dialog sends `copyToFenxiaoLogisticsFee` with [5,6] and alerts success. Stopping with nothing selected alerts "未选择物流" and must not call `deleteFenxiaoLogisticsFee`. The markup dialog rejects an empty point value, then posts `addLogisticsFeePoint` with 2.5, closes and alerts. A second run pins that the by-distributor config refuses to switch back to the old view.

For warehouse mode (match mode 1, pattern 1), starting a carrier before a warehouse is saved must alert "需要先保存仓库". Saving a warehouse calls `changeWarehouse`, disables the selector and shows the change button. Declining the pattern confirmation leaves the select at 1. Accepting calls `changeWarehousePattern` exactly once and then writes the sys setting. A later stop alerts "仓库模式已被修改，请刷新页面". In shop mode (match mode 2), starting with no shop alerts "请选择店铺" and the first-agreement message. In warehouse mode no copy or delete call may go out, and in shop mode no copy call may go out.

These tests rely on existing fixtures such as `Carriers`, `ByFx` and `HostRunner.Count`. I'll add a `Regions` constant for the region data. No production code changes with this. The assertions lock in message texts and JSON payloads exactly, so they will catch drift in argument order or string escaping.